When a document window that is already loaded and ready to print tries to navigate to an external, non-local address, the window loses its ready state. It then shows a loading or error status, and printing breaks. Blocked navigations should leave the loaded document, its printer status and direct printing working as before.

Right now the NavigationStarting handler clears `_documentReady` and sets "Cargando documento..." before it checks whether the URI is allowed. So any navigation attempt, including one to an external address that the handler then goes on to block, wipes the ready flag. The status text also changes. When that blocked navigation ends, NavigationCompleted fires without success, probably with OperationCanceled. That sets `_documentReady` to false and shows "No se pudo cargar el documento.", even though the original document is still displayed.

I'll move the reset and the loading status inside the allowed branch, so only real local or about:blank loads reset state. In NavigationCompleted I'll return early when the document is already ready and the error status is OperationCanceled. I won't drop every failed completion, because a genuinely missing local page still has to report failure. The test should load a document, point the WebView2 Source at an external URL, and assert that the status stays "Lista para imprimir en POS-80". It should then check that "Imprimir directo" still reports a successful send to POS-80.